The heartbeat send uses a bare 0x02 for AllowableTransferMethods, and camera routing elsewhere compares target_component against a literal 100. These magic numbers hide intent and can drift from their real definitions. Named values should be used so the meaning is clear and stays correct.

The heartbeat path builds a HEARTBEAT packet with GenerateMAVLinkPacket and hands it to mavnetCommMgr.GetInstance().SendToMavnet. It restricts transport with AllowableTransferMethods = 0x02, and only a trailing comment explains that this means the cellular side of the server. The value is right today, but nothing ties it to the transfer definitions in mavnetCommMgr. If those bit assignments ever change, this call quietly starts routing heartbeats over the wrong link. I'm swapping the literal for (byte)mavnetCommMgr.Destinations.Cellular. The cast is needed because the property is a byte. I'm keeping the comment, since it still says why cellular is required.

This is the same cleanup as the camera routing, where target_component == 100 becomes (byte)MAVLink.MAV_COMPONENT.MAV_COMP_ID_CAMERA. The cast there matters because target_component is a byte, and the reflection check already casts to Byte. I still need to confirm that Destinations.Cellular really equals 2, and that the enum fits in a byte. A test should pin down that the heartbeat message still carries 0x02 in AllowableTransferMethods.